The subject type dialog does not hold together. Its string lookups call a helper the dialog class does not have. The edit handler calls a save step that does not exist. Deleting a confirmed node leaves it in the tree. Renaming a node or changing its include state leaves its children with stale paths and state. Changing a node's type can also fail once a row has been deleted. I want the dialog to build, and I want add, edit and delete to keep the whole tree consistent, because these paths and states are what gets saved.

The handlers in this dialog fetch every message and format string, and most column names, through GetString. The neighbouring part of the same partial class, which holds the save and filter code, already uses GetLocalizedString. So I rename every call here to GetLocalizedString and keep the same numeric IDs, so each lookup still points at the same entry. The edit handler's same-type branch also ends with a call to SaveNode, but the class has no method by that name.

I define SaveNode as a small method. It takes the record behind the node through treeList.GetDataRecordByNode, casts it to DataRowView and calls EndEdit. Values set through node.SetValue can stay as a pending edit on the row, and the save code probably only picks up rows whose changes have been committed. Ending the edit makes the new name, path, code and type count as a real change. The cast relies on the tree being bound to a DataTable, which the code already assumes when it reads treeList.DataSource as DataTable.

The same-type branch of the edit handler rewrites only the focused node. If a node two levels deep is renamed, its children keep a parent path and full path built from the old name. If the include box changes, they keep the old State and FlagState. So before saving I call CopyNodeChildren(node) to carry the new path and state down to the children. I still need to check that this helper exists and really rebuilds each child's parent path and path through the 109360 format, the same way UpdateChildRows does for a type change. I am not routing this case through UpdateChildRows. That method resets the parent ID and treats the row as a top row with an empty parent path, which is only right when the type changes.

In UpdateChildRows, both loops run over dataTable.Rows and read each row's fields. Rows still contains rows marked deleted, and reading a field of a deleted row throws. Each recursion also starts its own walk of the table while the outer walk is changing values. I switch both loops to dataTable.Select(). With no filter it returns a snapshot array of the current rows only, so deleted rows are skipped and writes made during the walk cannot disturb the loop. The rest of the method stays as it is: the first ID match is handled and then the loop breaks.

Delete calls treeList.Nodes.Remove(node), but that collection holds only the top-level nodes. The handler already refuses level 0, so the node being deleted always sits at level 1 or deeper. It is never in that collection, and the removal silently does nothing. Removing it through node.ParentNode.Nodes works, and ParentNode cannot be null because the level check has already returned for the root. The usage check through DevTree.GetChildIDValue and the confirmation prompt still come first.

Tests should pin down several things. Deleting a level-1 node and a level-2 node after confirming removes them from the tree, and declining keeps them. Renaming a level-2 node gives it the formatted parent-and-name path and gives its children paths built from the new name. Renaming a level-1 node leaves its parent path empty and its path as the bare name. Toggling include updates FlagState on the node and its children. A type change made after another row has been deleted completes without an exception. After an edit, the row shows as modified, so the save code writes it.